The in-memory repositories for asset adscriptions and their extra properties do more than they should. Reads hand callers a detached, materialized copy instead of the repository's own queryable. Inserts and updates re-fill extra-property configs by hand. Updating an extra property silently does nothing and never reaches the store. Entity and repository code should be trimmed to plain behaviour: reads return the real query, writes persist, and nothing is silently dropped. This keeps these repositories consistent with the other memory repositories being simplified alongside them.

Today `AssetAdscriptionRepository.GetQueryableAsync` pulls the base query into a list, runs `FillConfigsAsync` on it and returns `list.AsQueryable()`, so callers get a one-off snapshot, not the repository's query. `InsertAsync` and `UpdateAsync` are overridden only to call `FillConfigsAsync` on the single entity after the base call. `AdscriptionExtraPropertyRepository.UpdateAsync` returns `Task.FromResult(entity)` without calling the base, so an update never reaches the store. `AssetAdscription` also declares a parameterless constructor and a `Guid` constructor that add nothing of their own.

I want `GetQueryableAsync` to take the base query, fill configs on a `ToList()` of it, and return the query itself, matching the pattern I'm applying in `AssetRepository`. I'm dropping the insert and update overrides because config filling belongs to reads, and the no-op update override so the base update runs. I'm also dropping both constructors. Anything that calls `new AssetAdscription(id)` has to change, and how ids get assigned then still needs a look. This is related to `AssetLinkRepository.FindAsync` and the return-record code moving to `GetQueryableAsync`, and to `ReturnRecordRepository` losing its `WithDetailsAsync`.

The edge case I care about is that returning the live query means it is enumerated twice, once for filling and once by the caller. The filled `AssetExtraProperties` only show up if both enumerations yield the same instances, and I need to confirm that in the memory store before relying on it. A test should load adscriptions through `GetQueryableAsync` and assert the extra properties are populated. It should also filter by name and key, update an extra property and check that the change persists, and insert an adscription and then read it back with its configs.